GrenadeFlight reports the wrong velocity when it lands. The finished event carries the launch velocity, while ArcBulletFlight reports the velocity at landing, so impact code sees inconsistent data. Stopping a grenade flight early also leaves it still marked as flying. Both should behave consistently.

When the flight coroutine ends, GrenadeFlight computes currentVelocity by calling GetMomentaryVelocity at time 0. That gives the launch velocity, and the code comment admits this differs from ArcBulletFlight. Anything that handles BulletFlightFinishedEventArgs for an impact therefore gets the starting vector instead of the one the grenade hits with. The fix is to evaluate GetMomentaryVelocity at flightTime with the same startVelocityProjections and directionUnitVectorXZ. That reuses the existing formula rather than tracking velocity by hand each frame, and it matches the arc bullet. The comment needs updating too. Separately, the stop path calls StopCoroutine and clears flightRoutine but never resets isFlying, so a stopped grenade still reports that it is flying. I'll set isFlying to false there as well.

Tests should check that the finished-event velocity equals the analytic velocity at flightTime. Its vertical component should be downward for a normal arc, unlike the launch vector. A second test should check that stopping mid-flight clears isFlying.